The home-run trigger script names its shared handler outsSideHomeRunProcess, a typo that makes the code harder to read and search. Similar misspellings ("Proccess", "Masc") appear elsewhere. The method should have a correctly spelled name, with no change in behaviour.

In OutSideHomeRun, both OnTriggerEnter and OnTriggerStay pass the collider to one private handler. That handler returns early once blackBoard.isEnd is set. Its name has a stray "s", so it reads "outsSide", which does not match the class name. This is a pure rename. The method is private and Unity only calls the trigger callbacks, so the only references to update are the two calls inside this class. Still, a quick project-wide search for the old spelling is cheap and confirms nothing else points at it, for example a SendMessage string. I'm keeping the name in step with the class, outSideHomeRunProcess, rather than something like homeRunProcess. That keeps the diff minimal and matches the other trigger scripts.

The same cleanup covers sibling files. faulProccess, floorProccess and endProccess become "Process". characerLayerMasc and sKy also get corrected spellings. Behaviour must stay identical. A test only needs to confirm the project still compiles, and that a ball entering or staying in the home-run trigger is still handled until isEnd is set.